In the overhead line finder's point-weighting loop, the per-point vector from the last center to the candidate point is called `tmp`. Several projections and a window test are built on it, and the name says nothing about what the vector means. Give it a name that says what it is, so the window checks are easier to follow, and keep the behaviour exactly as it is now.

For each point in `pointList`, the loop builds a `Vector3D` from `lastCenter` to `p`. It then uses that vector several times. It projects it onto `directionForward` to size `windowHeight`. It checks the sideways component against `directionRight` and the vertical component against `Vector3D.ZAxis`, skipping points outside the window. It also computes `q`, the distance perpendicular to `previousDirection`, which feeds the Gaussian weight. Calling this vector `tmp` hides the fact that every one of these tests is about the point's offset from the current center. I am renaming it to `offset`. That matches how the neighbouring `dZ` already reads and fits the descriptive renames going in elsewhere, such as `projectionResult` and `filteredCloud`.

This is only a rename of a local variable. The arithmetic, the comparisons, the 0.02 and 0.039 window constants and the `continue` conditions stay exactly as they are, so behaviour cannot change. I need to check that no other variable in this scope is already called `offset`, so the new name does not shadow or clash with anything. No new test is needed. The existing tests of the line finder should pass unchanged, and that shows the weights and the filtering are the same.